The starport scene logs what the top bar shows (money, credit, level, cargo) only when the player docks, and the interior does not make sure the top bar is visible. Wanted: the interior shows the top bar but without the fleet button, as it appears in space. The top bar's contents should also be logged when the scene opens outside a building. That way the display can be checked before and after docking.

Right now OnDocked does just one thing. It reads SavedData, the starport name, the level name and the manager's cargoHold label, then logs a line starting "Docked at". Nothing in this scene turns the top bar on for the interior or hides the fleet button there. The information is also never logged when the scene starts outside. I'll move the logging into a helper that takes a place word, so OnDocked can pass "Docked at" and a new Start can pass "Outside". In OnDocked I set the TopBar widget active and its "ButtonBar/Button Fleet" child inactive, using the full UI Root StarportOut paths. That matches the fleet-less bar used in space.

Start could run after OnDocked has already fired, so I keep a docked flag. OnDocked sets it, and Start skips the "Outside" log when it is set. OnLeaveStarport clears it, so the state stays right after undocking. I only reset the flag there. Whether the fleet button needs re-enabling on undock still needs a look at whatever restores the bar for space. The format string's indices all move up by one to make room for the place word; the N0 and 00 specifiers stay as they are. A test should check that the TopBar is active after docking, that Button Fleet is not, and that the log's prefix matches docked versus outside.